When a player switches the launcher to English, the saved settings should record the English gate port, 1976, next to the language. The English client should then connect to the gate on that port, and the launcher's online detection should count it as online there. The current language-switch test only checks that the language is saved and the overlay files are applied, so a wrong or missing port would pass unnoticed. The tests also repeat their helpers for finding and killing processes and for searching controls, and these copies clean up in different ways.

The test `LanguageSwitchSavesAndAppliesTheOverlay` toggles the language and then checks three things: that `launcher.json` holds `"en"` as the language, that the button text shows `EN ✓`, and that every file in the English overlay manifest has the expected MD5. It never reads `GatePort` from the saved config. It never starts the game either, so it cannot tell whether the English client actually reaches a gate on the port the launcher expects. I want the test to show the whole path: the saved `Cfg` carries 1976, the client started after the switch connects there, and `TcpMonitor.OnlineByPid` reports that client's pid as online on the saved port. I will also rename the test to say it now covers the gate port.

For the live part, I open a gate listener on 1976 before calling `StartGame(-1)`, so the client has something to connect to. I then pump until the listener has counted exactly one connection, with a limit of 30. Next I take the game pid from `WinManager.GamePids` with `Single()`, which also checks that only one client was started. I pass the port read from `saved.GatePort`, not the literal, to `OnlineByPid`, so the check depends on what was really persisted. The listener lives in a `using` block and is disposed before the language is toggled back, so the rest of the test runs as it does today. The game process is left to the fixture's `Dispose`, which kills whatever `GamePids` returns.

That cleanup is the second problem. `Dispose` calls `Process.GetProcessById(...).Kill()` inside an empty catch and does not wait for the process to exit. `P.Dispose()` runs right after, probably while the client still holds files. The self-update test in this class reaches into `ProcessTests.Processes`, a public static on another test class, and kills in the same fire-and-forget way. Meanwhile `ProcessTests` has its own private `Kill` that does wait up to 5000 ms. I would rather move the /proc scan, the waiting kill, and a kill-everything-matching helper into one shared static class beside `Temp`. Then `ProcessTests` and this class both use it, and neither test class depends on the other.

The private recursive `Find<T>` in this file has the same issue: it is useful elsewhere but lives in one class. I will move it onto `Temp` and give it a match predicate, so callers can pick a specific control rather than just the first of a type. The existing rail lookup passes a predicate that always returns true, so it behaves as before. The moved process helpers need `System.Linq` and `System.Diagnostics` imported in that shared file.

The new assertions must pin down four things. The saved `GatePort` equals 1976 after switching to English. Exactly one connection arrives at the gate on 1976. Exactly one game pid exists. That pid maps to true in `OnlineByPid` for the saved port. The existing overlay-hash and toggle-back checks stay as they are. Whether other files still call the old `ProcessTests.Processes` needs a look once it is gone.